Deleting the downloaded files for an affaire clears each record's local path, but the files themselves are probably left on disk. This wastes device storage, and those files are no longer tracked anywhere. Removing an affaire's downloads should actually delete the files on disk.

In the loop over AllDownloaded(affaireId), I call SetLocalPath(fileInfo.Id, null) and then ask fileSystem for fileInfo.LocalPath. The comment claims this reads from a snapshot, but the row is probably the same stored object that SetLocalPath clears. That would make LocalPath already null by the time it is read, so GetFileFromPathAsync finds nothing, the null check skips the row, and the file stays on disk. ToArray only copies the references, not the rows. Sibling services that use SetLocalPath or LocalPathSet have the same pattern.

I want to read the path into a local before clearing it. I am keeping the existing order of clear first, then delete, because the other services rely on that order: the record is marked not downloaded even if the delete fails. Rows whose file is really missing should still be skipped. A test should clear an affaire with a file present and check that the file is gone and the row's LocalPath is null.